A server string whose host name merely begins with the tube prefix, such as "tubeworks:8087", is treated as a tube address, so the host and port come out wrong. It should parse as an ordinary host and port. Real "tube:..." addresses must still be recognized.

The URI parser in PlasticPipe checks uri.StartsWith(TUBE_PREFIX) before anything else. A host like "tubeworks" matches that test, so the string goes to ParseTube instead of ParseHostWithPort. The user then gets a tube server instead of host "tubeworks" on port 8087. The prefix is meant to stand as its own scheme-like token, so the check should require the prefix followed by a colon. Any other host that happens to start with those letters should then fall through to the host:port branch. I could compare the text before the first colon with the prefix, but appending ":" to the StartsWith argument is the smallest change.

A test in ServerJobsTests should build from "tubeworks:8087" through BuildPlasticServer.FromString and assert Host "tubeworks", Port 8087 and IsTube false. It should also check that "tube:alice" still yields IsTube true, so the fix doesn't stop tube addresses being recognized. That test needs the PlasticPipe namespace imported for PlasticServer.